In the accounting service's transaction helper, the method called `FirstAsync` does not do what its name says. It runs Dapper's single-or-default query, so it returns null when there are no rows and throws when more than one row comes back. It does not quietly take the first row. Anyone reading `CurrencyAsync`, or adding a new caller, could expect first-row behaviour and be surprised by an exception. Rename the helper so that its name matches how it actually behaves. Nothing else about it should change.

The helper record inside `MySqlAccountingService` has a public `FirstAsync<T>` method, and all it does is forward to `QuerySingleOrDefaultAsync<T>`. `CurrencyAsync` calls it twice. The first call reads the company's book row from `zenvitor_accounting_book`. The second reads the currency of the company unit from `unidades` joined with `moedas`. Both expect zero or one row, and a duplicate there really is a data problem. So the single-or-default behaviour is correct. Only the name is wrong.

One option is to keep the name and switch the call to `QueryFirstOrDefaultAsync`. I don't want that, because it would quietly hide duplicate book rows behind whichever row MySQL happens to return first. Renaming the method to `SingleOrDefaultAsync` keeps the current behaviour and makes the contract visible at every call site. This is the same kind of name-clarity cleanup being done elsewhere, such as `base_` becoming `baseCurrency` and `Search` becoming `ValidateSearch`.

The method is public on the helper, so I need to search the project for other `FirstAsync` callers on this type and rename them too. Otherwise the build breaks. I'll also check that the new name doesn't clash with any extension method in scope on the helper. The SQL, the AKZ/KZ-to-AOA mapping and the fallback validation stay as they are. A test should confirm that `CurrencyAsync` still prefers the book row when one exists and falls back to the unit currency otherwise. Ideally it should also confirm that duplicate book rows still throw rather than having one picked.